The menu, HUD and zone setup hands off its options panels, in-game panels, HUD parts and zone contents to hooks that quietly do nothing when no other file fills them in. Item setup is not reached at all. I want each of these parts built through an explicit call that fails to compile if the part is missing, so gaps are caught rather than silently skipped.

Right now `Menus` is a `static partial class`. `Menus.Create` assigns `PopupDialogPanel` and the two menu sounds, then calls `BuildOptions` and `BuildGamePanels`. Both are declared as bodiless `static partial void` methods. When no other part of the class implements them, the compiler drops those calls entirely. That means a forgotten or misplaced implementation yields menus without options or game panels, and nothing complains. `Hud.BuildParts` and `Zones.BuildContents` follow the same pattern.

I'll replace each hook with a call into its own static class exposing `Create(...)`. This matches the existing `Menus.Create` and `Hud.Create` style and makes a missing piece a compile error. `Menus` stops being partial, and the call order stays options first, then game panels. The same treatment applies to `Hud` and to `Zones.BuildZone`, which gets separate player, enemy and puzzle steps. `HostGame` should also call item setup after `Menus.Create`. The new `Create` methods can start empty. A test should check that hosting the game still sets the dialog panel and sounds and runs through these calls without errors.